The ladder PVP dialog sends every server request with a bare integer ID: 1351 for ladder info, 1352 for match, 1353 for battle begin, 1355 for the battle record, and 1377 and 1379 for the mystery box list and reward. Nobody reading these calls can tell which request they make without looking up the protocol. A typo would go unnoticed and would send the wrong message. The same raw numbers appear in many other UI panels. Every outgoing call should name its message by its protocol name. What each call sends should not change.

Each send in UI_PVPLadding_Dlg builds a request object such as C2SMsgReqLadderInfo, C2SMsgReqLadderMatch, C2SMsgReqLadderBattleBegin, C2SMsgReqLadderBattleRecord, C2SMsgReqGetMysteryList or C2SMsgReqTakeMysteryReward. It then passes a literal integer to AppInvoker.CallServer. The literal is the only link between the request and its protocol ID. Nothing in the code ties 1352 to "ladder match" apart from the class name a few lines above. The same 1352 and 1355 also appear in the fight history and rank-up dialogs, so a wrong digit in any one place would fail silently.

The project already has a MessageKind enum with C2S entries for these messages. So I will not add local constants in this class or a per-dialog helper. I will cast the enum member to int at each call site: ID_C2S_REQ_LADDER_INFO, ID_C2S_REQ_LADDER_MATCH, ID_C2S_REQ_LADDER_BATTLE_BEGIN, ID_C2S_REQ_LADDER_BATTLE_RECORD, ID_C2S_REQ_GET_MYSTERYLIST and ID_C2S_REQ_TAKE_MYSTERYREWARD. I keep the cast because CallServer takes an int ID. Changing its signature to take MessageKind would touch every caller, and that is a separate decision. Each call keeps its request object and fields as they are. That covers the m_ucType and m_uiBattleRecordID of the match request and the m_ucIndex and m_ucForceOpen of the mystery reward request.

The main risk is a mismatch. I need to check that each chosen enum member really has the numeric value of the literal it replaces. A near-duplicate name, for example a season record member next to the battle record one, could compile and still send a different ID. The other literals, 1361, 1356 and 1136, need the same check. I also need to confirm the enum's underlying values are set explicitly, not by position, so that adding a member later cannot shift them.

The change should not be limited to this dialog. The same pattern runs through the fight history, rank-up, shop, equipment, union, activity, chat and map panels. I will replace the literals there as well, so that no bare IDs are left. A few comments mention the number, such as the "Message 1279" note in the no-man's-land reward panel and the "1192" and "1296" notes in the elite flag and chat code. Those comments should be reread so they still make sense beside the named constant. A test should assert that each MessageKind member used here casts to the integer it replaces. It should also check that CallServer receives the same ID and payload as before for ladder info, match, battle begin, battle record and both mystery box requests.